The lobby upgrade tests assume the wrong rune for each dialog's right-hand button. The hero tests hold it expecting rune 17 and the pet test expecting rune 19, but that button spends gold runes (rune 20) in both the hero and pet upgrade dialogs. The upgrade-hint test is also too weak: it only checks that some upgrade dialog opens after OK, not that the gold runes the hint counted actually pay for the upgrade. The tests should match the real rune costs and show that following the hint ends with a level-2 hero or pet.

Several tests in this suite drive the hero and pet upgrade dialogs by holding their left and right buttons. The hero tests summon until Runes(15) plus Runes(17) reach 3, hold the left button on rune 15 and then the right button on rune 17 for whatever is left. The pet test does the same with 16 and 19. The short-hold test pairs 15 with 17 too. Those pairs treat the right button as spending a second hero-specific or pet-specific rune. The hint's own description says the first rune is topped up with gold runes, so both dialogs' right button spends rune 20. The Hold helper counts down a given rune ID, so with 17 or 19 it watches a rune the button never touches, and the summon condition may be met by runes that can't be spent.

My fix is to swap 17 and 19 for 20 everywhere the right button is held, in both the summon predicate and the Hold call. The shape of each test stays as it is: the left hold takes up to 3 (or 2 in the short-hold test) from the coloured rune, and the right hold takes the remainder from gold, returning the count the gauge actually took. The level-2 checks and the equip ID checks for 1102 and 2102 stay as they are, because the goal is unchanged. Only the currency behind the right button is corrected.

The hint test needs more than the rune ID. Today it summons until either the hero pair or the pet pair with gold reaches 3. It sets GameConditionUpgradeCount to 10 and clicks through the check-in card and daily reward by hand until the condition-upgrade popup shows. After OK it only asserts that one of the two dialogs is active. That would pass even if the hint pointed at something the player can't afford. I'll summon until Runes(20) alone is at least 3. Whichever dialog the hint picks can then be paid for with the right button alone. After OK I check which dialog is active, hold its right button on rune 20 for 3, and assert the shown level is "2". The branch is needed because the test can't know in advance whether the hint suggests the hero or the pet.

The hand-written popup loop also lives in the store tests, and now the lobby tick test needs it as well. So I'll rely on a shared internal helper in StoreJobTests, Popups, that confirms the daily reward or closes the attendance card until a given condition holds. The hint test calls it with the condition-upgrade popup's visibility. That keeps one copy of the click-through logic rather than a drifting duplicate here.

Edge cases: requiring only gold runes in the hint test means the coloured runes may be zero. The right-button hold must then cover the full 3, which is exactly what it is asked to do. In the short-hold test, the condition still demands at least one rune 15, so the partial left hold has something to take before gold covers the rest. I should probably still look at how Summon behaves if gold runes are rare, since the predicates now lean on them more.

What the tests pin down after this is that the right upgrade button draws on gold runes in both dialogs. A hold spends only what the gauge took and later holds go on from there. Following the hint's OK lands in a dialog whose gold-rune upgrade actually reaches level 2.